The annual accounting report for a year ends at midnight at the start of 31 December, so activity on the year's last day is dropped. A 2023 report should cover 1 January 2023 through all of 31 December 2023, so that year-end totals are complete.

The constructor sets _start to 1 January of the year at midnight UTC. It sets _end to 1 January of the next year minus one day, which is 31 December at 00:00. The comment describes that as an inclusive bound. So any entry timestamped during 31 December falls after _end and is left out. The fix I want is a half-open interval: _end becomes 1 January of year + 1, and the period filters use "less than" against it. I prefer that to setting _end to 23:59:59.999 on 31 December, because a half-open bound has no precision gap. It also matches how _start is already built.

The other half lives elsewhere. Every query that reads _end needs to compare with a strict "<" rather than "<=", or entries at exactly midnight on 1 January would leak into the year. I still need to look at each one. _previousStart is derived from _start, so it is unaffected. Any previous-year end would need the same treatment if someone uses it later. A test should post entries at 31 December 23:59 and at 1 January 00:00 of the next year. The first should be counted and the second excluded.